The "Chomped" splat graphic is drawn at a hard-coded layer depth of 0.9 instead of the shared splat layer that the rest of the layering scheme defines. It should use that named layer, so splats sort consistently with other layers and stay correct if layer values are retuned.

When the splat entity is created, it adds two graphics to the client's GraphicsComponent. The "Chomped" texture is placed with Layers.LayerDepth using a literal 0.9f as its layer, and "ChompedBits01" uses a literal 0.4f. Both also get entityId, position.Y and the screen height. A bare 0.9f for the main splat skips the named layer values in Layers, so any change to Layers.Splat would leave this splat sorting at the old depth. I'm swapping that literal for Layers.Splat. I'm leaving the offset, texture and the other arguments alone.

I'm keeping this narrow and not touching the 0.4f used for the chomped bits. I can't tell whether it should map to Layers.Splat, to some other named layer, or stay as it is, and that needs a separate look. I also need to check that Layers.Splat exists and what its value is, because if it differs from 0.9 the draw order of the splat against players and other objects will change on purpose. A test should confirm that the Chomped graphic's depth equals what LayerDepth returns with Layers.Splat for the same entityId, Y and screen height.